The hair save code and several colour and hair helpers carry noise the compiler already handles. There are explicit Color-to-Color32 casts, casts to int and float that do nothing, an unused loop counter and an empty constructor. This is a tidy-up of redundant code that must leave saving, loading and colour results exactly as they are.

When saving, each HairInfo takes keys 1 to 4 of the hair's colorGradient and casts each colour to Color32 explicitly. Color32 has an implicit conversion from Color, and color1 to color4 are probably Color32 fields, so the casts add nothing and the same conversion happens without them. I need to confirm those field types before I drop the casts. The load loop keeps an `index` that is set to zero and incremented but never read, so it can go. Nothing else in the loop depends on it.

The same cleanup applies elsewhere. In the clustering classes, the temporary Color32 locals go, and the implicit conversion now happens at Add instead. The casts from byte to int in the summing loop also go. In NewHairBase, the `? true : false` goes, and so do the float casts whose divisions already have a float operand. I have to check that each dropped cast never changes integer division into float division. A round-trip test should assert that the saved colours and the hair parameters match what the code produces today.